The table adapter decides colours, icons and whether to show the customer name by comparing table status against the bare numbers 1 and 2. Elsewhere the app is moving to named status values. This file should follow the same named meanings so the code reads clearly and stays consistent if values change. Behaviour should not change.

Right now the adapter's switch on item.Status paints a table red, hides mainIconImg and shows DateTimeTxt for status 1, and paints it orange for status 2. A later check uses the same two literals to decide whether TableNameTxt shows the customer name when TableInvoiceCount is exactly one. The numbers carry meaning that only a reader who knows the server's codes can see. The table list code is being converted to a TableStatus enum in PublicFuncs with Empty, ThereIsFactor and IsBusy, so this adapter should use ThereIsFactor and IsBusy too.

Status stays an int here, so I cast the enum members rather than retyping the model, which would ripple into serialization and other callers. Probably ThereIsFactor is 1 and IsBusy is 2, and that is worth confirming, because a mismatch would quietly swap the red and orange colours. The default branch stays as it is. A test should check that a status-1 item turns red with DateTimeTxt visible, a status-2 item turns orange, and that only those two statuses with one invoice show the customer name.